Store methods that save under the reward-marketing transaction lock read the current encryption key before they take that lock. If the key changes in between, rows are read and written with an outdated key. Every locked save should use the key that is current once it holds the lock.

In the game-mission marketing settings save, the method calls GetCurrentEncryptionKey, then opens the connection, begins the transaction and calls AcquireRewardMarketingTransactionLock. The key it then passes to ReadGameMissionLedger, ReadGameMissionMarketingSettings and the later writes comes from before the lock. If the key is replaced while this call waits for the lock, probably by a rotation that serializes on the same lock (this still needs a check), the method decrypts and re-encrypts with a stale key. The lock comment says reads must be consistent with the rewrite, so the key belongs inside that window too. I move the key read to just after the lock and before the first read. Caching the key earlier and checking it again later would only add a second read.

The same pattern appears in other store methods: reward commits, payout history, product orders, mileage retirement, grant notices, guest expiry (after its owner locks) and the product-order row paths. Each one needs the same move. The members rewrite takes no lock before its key read, so I take the lock there first. RewriteMembers then takes it again, and I need to confirm that taking it twice in one transaction is harmless. A test should swap the current key while a save waits on the lock, then check that the rows are read and written with the new key.